Triggering the pendulum's one-shot animation again while one is already running does not cancel the first run. Both coroutines keep going at once and fight over the animation state. Each new PlayOneShot call, or each press of the one-shot button, should restart the animation cleanly so that only one run is ever active.

Right now BottonePlayOneShot and PlayOneShot both call StopCoroutine with a freshly created PlayOneShotCoroutine enumerator and then start another one. That enumerator is a new object that Unity has never scheduled, so the stop call matches nothing and the coroutine already running keeps going. The existing comment says as much. Repeated triggers therefore stack overlapping coroutines. They probably race on fields like animazioneOneShotConclusa.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new run, I stop the stored handle if it isn't null, then save the handle of the new run. I prefer this to StopCoroutine with a string name, which is fragile, and to StopAllCoroutines, which could kill unrelated coroutines on this component. The null check covers the first call. Stopping a handle whose coroutine has already finished does no harm. Since both entry points share the same logic, the same change goes in each. A test should call PlayOneShot twice quickly and check that only the second run completes and sets the end state.